The add-in's connect, disconnect and status code has picked up dead weight. In the connect path a Commands2 object is fetched and never used. The results of AddControl calls are cast and stored in a variable that is overwritten at once and never read. The disconnect path reads the ProgID into a local nobody uses and wraps its calls in a needless extra block. The status assignment carries a redundant cast. This produces compiler warnings and makes the add-in harder to read. Clean it up without changing which commands are registered, where they appear, or when they are enabled.

The startup branch of the connect handler runs for ext_cm_Startup or ext_cm_AfterStartup. It first casts _applicationObject.Commands to EnvDTE80.Commands2 and stores it in a local named commands. Command creation goes through AddinHelper.AddCommand, which returns an object whose Command is used for the later AddControl calls. The commands local is probably never referenced afterward, so the cast and the property read do nothing useful. I want to confirm that no later code in the method reads it before I drop it.

For ShowSourceCodeExternal, BrowsePage and BrowsePageAlternate, each AddControl call onto oContextCommandBar, oHtmlEditorCommandBar and, when present, mergeCells is cast with "as CommandBarControl" and assigned to ctlAddedControl. Each assignment overwrites the previous one, and nothing reads the variable between them. I will call AddControl for its side effect only. Whether ctlAddedControl is declared or used elsewhere in the method, for example by the earlier ShowSourceCode registration, still needs a look. If it becomes fully unused, its declaration can go as well; if not, it stays.

The alternative is to keep the captured controls and do something with them, such as setting captions or holding references for removal. On disconnect, though, removal goes by command name through AddinHelper.RemoveCommand. Deleting the commands should take their controls with them, so holding control references would add state with no consumer. Dropping the assignments is the honest fix.

In the disconnect handler, for ext_dm_HostShutdown or ext_dm_UserClosed, the four RemoveCommand calls sit inside an extra brace block together with a string name read from _addInInstance.ProgID. That local is never used. I am removing the local and the inner block, and the four calls keep the same names and order. Reading ProgID has no side effect I rely on, so skipping it is fine. Any other difference should be negligible, since the add-in is shutting down anyway.

In the query-status code, status is set to vsCommandStatusEnabled plus (int)vsCommandStatusSupported, but the enabled member is wrapped in a redundant (vsCommandStatus) cast. The expression is already enum + int, which yields the enum type, so removing the cast leaves the computed value the same. The case-insensitive check for "Westwind.WebConnection.WebControls", and the early return for other documents, stay untouched.

There are edge cases to keep. mergeCells can be null, and the null guards must remain around those AddControl calls. The surrounding catch for System.ArgumentException still has to cover re-registration, where AddCommand may throw because the command already exists. Control placement indexes stay at Controls.Count, so ordering on each bar is unchanged.

No other file needs changing. For verification, the build should produce no warnings for unused locals, and the add-in should still register its commands under Tools. The three commands changed here should still appear on the context bar, the HTML editor bar, and the merge-cells bar when that bar exists. They should enable only on documents that reference the WebControls namespace. After UserClosed they should be gone, and reconnecting should not duplicate them.